The tab icon enum only has eighteen generic members, Slot0 through Slot17. They say nothing about which page kind each value stands for, and there is no value at all for some page kinds. Callers cannot tell which icon goes with which page. Each page kind should have its own clearly named icon value.

Today SlotIndex holds eighteen members, Slot0 to Slot17, mapped to 0 through 17. The doc comment only says there are eighteen slots numbered 0 to 17 and that the default is Slot0. Those names carry no meaning, so any code picking an icon has to know from somewhere else that, say, 8 means the player tab. There are also only eighteen values, which is probably fewer than the page kinds that need an icon. I plan to rename the members after page kinds (Award, City, Club, up through Competition at 17). I will keep the numbers 0–17 in the same order so that any stored or cast integer values still point to the same icon. After that I will add six more values, 18 through 23, for MediaSource, Nation, Person, PlayerStaff, Retirements and Shortlist.

Because the numbers stay stable, I am renaming rather than adding a separate lookup table. Award stays at 0, so the default value does not change, and I will update the comment to say so. Every use of SlotN in the project still needs a look, because those names will no longer compile. Any code that bounds-checks against 17 or sizes an array to eighteen will need widening. A test should check that each name keeps its number and that 23 is the highest value.